When a player opens a machine (tapping its lobby card) while the background preload loop is also working through its queue, the loop can start a second fetch of that same machine's bundle. The loop should skip any machine whose download is already underway, so each machine is fetched once and the game still opens normally.

PreloadLoop in AssetBundleManager dequeues the next BundleDescription from LoadQueue and yields on Preload for it without checking anything else. When the player taps a machine, its download is promoted and tracked in CurrentDownloads. The queued entry for that machine is still waiting, though. The loop later reaches it and fetches the same bundle a second time, which logs an extra MachinePreLoadStart. I'll dequeue the description first and only run Preload when CurrentDownloads doesn't already contain that key. I considered pulling the entry out of LoadQueue at promotion time, but a Queue has no easy way to remove an item from the middle. Checking at dequeue time is cheaper. A skipped entry is simply consumed, and the loop still waits its frequency before the next pass.

The test sets LevelNum to 2 and taps ChineseGarden. It then refreshes the bundle config and starts PreloadLoop with a zero delay and a one-second frequency, and waits two seconds. It should pin down that exactly one MachinePreLoadStart event is logged and that a GameLogic exists afterward, so the promoted load still completes.